The dialogue code's comments still talk about "AI" nodes, but the speaker enum has no AI value. Non-player lines are spoken by `ESpeaker.Self`. This makes the dialogue screen's behaviour harder to follow for anyone reading it. The docs should use the same terms as the code. The enum's doc comment should describe the value it actually sits on, so that IntelliSense shows the right text.

DialogueScreen checks `m_CurrentNode.m_eSpeaker == ESpeaker.Self` to decide whether a node prints text with a portrait and to set `m_bFinished` when there are no connections. It also checks it to decide whether ShowNext steps forward to the next node. The comments around these checks call these nodes "AI nodes", which is a name that appears nowhere in the enum. I am renaming every mention to "Self node" in the class summary, the Player-node recursion comment, the finished-flag comment and the ShowNext comment. None of the logic changes. The conditions stay the same, and so do the connection-count checks, `GetConnection(m_CurrentNode, 0)` and the `ScoreManager.QuestionAsked()` call. I am not renaming the enum value to AI, because that would mean touching every data asset and use of `ESpeaker.Self` just to match a comment.

In the ESpeaker file, the `/// <summary>` for "None marks a line with no speaker" sits directly above `Self`, so the docs attach it to the wrong member. I am moving `Self` and `Player` above that comment so it documents `None`. This keeps the declaration order and implicit values (Self, Player, None), so serialized speaker values should not shift, though that is worth confirming. No behaviour test applies. A quick check that hovering `ESpeaker.None` shows the right summary is enough.